The Codebeamer connector's create and delete operations do not take part in the shared write pipeline of the common API connector. They hide the base `CreateAsync` and `DeleteAsync` with `new` methods instead of plugging into it. Calls made through the base type therefore skip the Codebeamer logic, and create and delete work cannot be cancelled. The shared base now expects connectors to supply the create and delete behaviour as overridable steps that receive a cancellation token. The Codebeamer connector should fit that contract so writes are dispatched correctly and can be cancelled like the rest of the sync.

Right now this partial of the connector declares `public new async Task<int> CreateAsync(IWriteTask, IReaderData<int>)` and `public new async Task DeleteAsync(...)`. Because they use `new`, anything calling through the base `ApiConnector` type or an interface reference gets the base implementation, not ours. The create method puts the item in the tracker resolved from the owner element, or in RootId when none is resolved, and returns the new Id, logging and rethrowing on failure. The delete method treats a negative resolved Id as "not found": it logs and returns without deleting or throwing. That behaviour is fine. The problem is only how the methods are wired in. The common library has moved to a template-style write path with cancellation threaded through, and the other connector parts are being aligned with it: `SyncWriteTasksAsync` becomes a public override, `SyncSortAndHierarchyAsync` and `GetAllLinkRolesAsync` take tokens, and the Reader forwards its token into `LoadAllData`.

So I turn these two into `protected override` implementations of `ExecuteCreateTaskAsync` and `ExecuteDeleteTaskAsync`, each with a trailing `CancellationToken`. I keep the bodies and their try/log/rethrow shape. The alternative would be to keep the `new` methods and add token overloads, but that leaves the base dispatch bypassing us, which is the actual bug. While I'm here I drop the usings that no longer resolve or are unused: the CodebeamerConfiguration namespace, the adapter sub-namespaces, CrossConnect, FileSaveExtension and the RelationshipKind alias. The signature now names `CancellationToken`, so I need to check that `System.Threading` is imported in this file or globally.

For now the token is only accepted. Passing it into the OpenApi and Flurl calls probably needs a separate look at each client's overloads. Tests should check two things. First, a create issued through the base write pipeline reaches this override and returns the new item's Id. Second, a delete whose resolved Id is negative completes without throwing and issues no delete call.